The Att07b relief-type enum uses a different member name in every DDPO schema version for the same two options, 10% and 20% relief. In V002 they are `Ten`/`Twenty` and `_10`/`_20`. Elsewhere they are `P10`/`P20`, `Item10`/`Item20`, `Yes`/`No`, and others. These should be consistent across versions so validators read the same way and can be compared or shared easily.

In this V002 region check, `maxReliefType` is compared against 10 and 20. If only 10% is allowed and `ReliefType` is `Twenty`, it adds a property error with the back-end/front-end severity. If 20% is allowed and `ReliefType` is `Ten`, it adds only a `Warning`. Another V002 validator sets the same enum with `_10` and `_20`, so two spellings already appear in one version. The cause is that each version's `Att07b.ReliefTypeEnum` got its own naming. The fix is to rename the members in every version to `Relief10` and `Relief20` and update every reference.

Each version's enum definition has to change together with its callers. Otherwise nothing compiles. Serialized values probably need their XML enum attributes kept, so the wire format doesn't move; I still need to check that. The conditions and severities here stay exactly as they are. A test should pin down that a 10%-only region with `Relief20` still gets the error, and a 20% region with `Relief10` still gets the warning.